Under Mono the remote-admin table misbehaves. Loading the radmin accounts file can fail, and clearing a login or password cell can send the grid's value-changed handling into a loop. That handling forces an account's enable checkbox off and read-only when its login or password is missing. Windows does not have these problems. The table should load and respond to edits the same way on Mono as it does on Windows: an account without both a login and a password stays disabled and read-only, and a complete one stays editable.

RadminTable_CellValueChanged looks at the login and password cells (Cells[1] and Cells[2]). If either is null or empty, it sets Cells[0].Value to false and makes that cell read-only. Otherwise it casts Cells[0].Value to bool, writes true back when it is already true, and clears ReadOnly. On Windows, setting a value that is already there raises no event, so these writes are harmless. Mono raises CellValueChanged even when the value does not change. So writing false over false, or true over true, re-enters the handler, and it keeps re-entering. The cast to bool also throws when the checkbox cell holds null.

I will guard both false assignments with a check that the current value is not already false, so the write happens only when the value really changes, as Windows does. The true-over-true write does nothing useful, so I will drop it, and the bool cast goes with it. The other way would be a re-entrancy flag inside the handler, but that hides the difference between the platforms instead of matching Windows.

The loading loop has a second problem. Mono raises CellValueChanged inside Rows.Add, before the row's other cells are filled, so the handler sees null login or password cells. I will unsubscribe the handler before the loop and subscribe it again after radmins.Clear(). That matches Windows, which raises nothing there. I still need to check that no return or exception path between the two leaves the handler detached. A test should load a radmin file and check the checkbox values and their read-only state. It should also clear a login cell and check that the box ends up false and read-only without the handler recursing.